Saving a command configuration through the XML config file saver does not work when it is given only a bare file name in the current working directory. Such a save should succeed and still store image paths relative to the file.

The existing test saves the configuration with a full `filePath`. It then checks that the written XML holds `<ImageFilePath>` as `images/exit.png`, built with `Path.Combine`, and that `exit.ImageFilePath` is left unchanged. A call with just a file name probably goes wrong in the saver because the directory part of such a path is empty. Creating that directory, or computing the image path relative to it, likely breaks or gives a wrong result. I still need to look at the saver to pin down which one. The fix belongs there: treat an empty directory as the current working directory instead of asking callers to pass absolute paths.

For the test, I switch the working directory to `directory` and save with `Path.GetFileName(filePath)`. I restore the previous directory in a `finally` block so other tests are not affected. The assertions on the relative image path and the untouched `ImageFilePath` stay, which keeps the relative-path behaviour pinned for this case.